The marketplace production pages (define, plan, product pricing, publish and the others) each show a list of solutions, and those lists no longer fit the rest of the series controls. They still ask for a list style that the series list controls no longer seem to use. They also take their row template from the old local solution type, while the production context now holds the solution that comes from the marketplace server. I want every solution list on these pages to show as a list view, with a row of title, version, price and creation date for the server-side solution, so that selecting a solution works again.

This file builds several production pages, and each one sets up a solution list the same way. It has the title "Solutions" (where one is set), an ItemsSourceBinding of "SolutionItems" and a SelectedItemBinding of "SelectedSolution". Its ListType is SeriesListType.Listing, and its ListDataTemplate is built from MBSv6MPSolution.GetListTemplate(). That name is not qualified, so right now it resolves through one of the namespace usings, probably Quarevel.SELLARIO.v6.Extensible.Services, which the publish control also used for its solution type.

The needs are two. The solution type the production pages work with now lives in Quarevel.SELLARIO.Series.Infrastructure.OnlineServices. It is a partial class whose GetListTemplate returns a horizontal row of Title, Version, Price and DateCreated. The context's SelectedSolution, which the list's "SelectedSolution" binding targets, is of that type, and so is the Solution property on the publish control. The list template should come from the same class as the items the list shows. Separately, the list style moves to SeriesListType.ListView. The publish control's expander lists change from List to ListView, so this file's Listing value should probably move to ListView too, so the pages look alike and keep compiling against the enum.

For the type, I could add a using for the OnlineServices namespace. But this file also imports Quarevel.SELLARIO.v6.Extensible.Services, and I still need the other names from there. If both namespaces expose an MBSv6MPSolution, the simple name becomes ambiguous and every call site fails to compile. Writing the full namespace at each of the GetListTemplate calls would work, but it repeats a long prefix many times. A using alias, MBSv6MPSolution = Quarevel.SELLARIO.Series.Infrastructure.OnlineServices.MBSv6MPSolution, settles which one is meant and leaves every call site as it is. An alias also takes precedence over types that come in through namespace usings, so the choice is explicit.

The edge cases are mostly about bindings. A comment in this file already warns that the context can break the binding without a compile error, because ItemsSourceBinding and SelectedItemBinding are plain strings. Changing the template type does not touch those strings. Still, I need to check that the context exposes SolutionItems holding the OnlineServices type, since the row template binds Title, Version, Price and DateCreated by name. If the items were still the old type, the rows would likely render blank instead of failing. I also need to check that ListView really exists on SeriesListType and that nothing else still relies on Listing.

Other places need a look as well. Any other control that builds a solution list or names MBSv6MPSolution should point at the same type. The publish control already does. The keyword and category assignment now goes through the server-side class, so any callers of the old local versions need checking. Every solution list in this file gets the same ListType change, so none of the pages is left on the old style.

A test should build each production page from this file and assert three things for each: the list's ListType is ListView, the data template comes from the OnlineServices solution template, and the two bindings are exactly "SolutionItems" and "SelectedSolution". A second test should bind a context holding a few server-side solutions. It should check that setting SelectedSolution through the list reaches the context and triggers its feature, keyword and category reloads.